The wide spectrum view width of 3000 Hz is hard-coded in several places in the main window's view-width logic and in the initial auto view value. They can drift out of sync with the spectrum's real width. Every wide-view choice should follow one shared value.

The view-width method returns one of three things. For a recording it uses the file band. For a live rig it uses PassbandHz when that is above zero and an engine exists, and otherwise the live band. In each case it picks 1500 for narrow and a literal 3000 for wide, and it falls back to _viewAuto, which also starts at a literal 3000. That literal is really the spectrum's full span. If the span ever changes, these scattered copies silently disagree. I'll replace every wide 3000 with SpecHz, including the _viewAuto initializer, so there is one source.

The 1500 narrow value and the 800 Hz passband threshold are a separate decision, so I leave them alone. SpecHz needs to be a constant reachable from this partial class, and I still need to confirm it equals 3000 so the behavior is unchanged. A test should pin that a wide file band, a passband above 800 and a wide live band each yield SpecHz. A passband of 800 or less should still yield 1500.